The match-checking code in Logic4 is hard to read and review. It has placeholder local names such as `iiiii`, `jjjj`, `ss` and `needDir`, which say nothing about what they hold. It compares enum values by casting them to int and checking against 0. It also uses throwaway temporaries that are assigned once and never used again. Please tidy this code so each name says what it holds and each condition reads in terms of the game's own tile types and states. Match detection, bomb creation and rope blocking must behave exactly as they do now.

The square-counting loop, the rope check between two tiles and the `examineSquare` scans all work, but they are hard to follow. The counter `iiiii` is incremented on every `examineSquare` call. Its name gives no hint that it counts how often the examination has run, so I will call it `examineCount`. In the horizontal scan, `jjjj` is set to 3 when a run passes through a tile already in `squares2`. It is added to `shZiNum` when the run reaches three, and reset to 0 when a bomb is made. The comments already describe it as the crossing bonus, so `crossBonus` fits. I will update the comments that mention it in the same pass so they still match the code.

In the rope check, `needDir` and `needDir2` hold the `kuang` cell objects found from the names built out of each tile's x and y. Naming them `kuangName`, `kuangName2`, `kuang` and `kuang2` ties them to the name prefix used for the lookup. In the counting loop, the `PlaySquare` local `ss` becomes `ps`, matching how the rest of the class names `PlaySquare` locals. That loop declares its variable inside its own block. I still need to confirm that no other `ps` is in scope in that method, because C# would reject the shadowing.

The riskier part is the two conditions that compare through int casts. The vertical scan tests `(int)a1...GetType() != 0`, and the horizontal scan tests `(int)b1...GetST() == 0`. I want them to read as `!= PlaySquare.PlaySquareType.die` and `== PlaySquare.PlaySquareST.effective`. That is only a pure rename if `die` really has value 0 in `PlaySquareType` and `effective` really has value 0 in `PlaySquareST`. I will check both enum declarations, including any explicit assignments, before relying on this. If either member has a different value, the match rules would quietly change. I am not touching the difference between the two scans: the vertical one requires a1 and b1 to share a state, while the horizontal one only checks b1. The existing comment warns that both scans must change together for the rule to stay the same, and that rule is not part of this work.

The `GameObject obj = squares2[Random.Range(...)]; a1 = obj;` pairs in both scans become a direct assignment to `a1`. The random index and its bounds stay the same, so which tile gets picked is unchanged.

I am deliberately not fixing the other oddities the comments describe. One is that "kuang" + x + y names can collide on boards wider or taller than 10. Another is that the horizontal rope block sits outside the try and so does not catch a missing kuang object. Fixing either would change behaviour, and this work is meant to change none. Changing `FindChild` is also out of scope. Since every change is local to this file and these names are locals or a private field, nothing outside should need to change. I will still search the project for any reference to `iiiii` in case something reads it.

A test should show that behaviour stays the same. A vertical pair of type `die` must not start a run. A horizontal run must advance only when b1's state is `effective`. An L or T of three plus three must reach a count above 5 through the crossing bonus and turn exactly one shared tile into baoZha. Rope children 12 through 15 must block swaps in the same directions as before, and the count of non-invalid squares must be unchanged.